The check-tree code behind the import/export selection grids does not build. It refers to enum members that do not exist on the shared types: tri-state values, a selection-rule option, a transform format pair and an image size. Many of these names describe the intent, but the enums spell them differently. I want this code to compile against the real definitions, with no change in behaviour. The check glyphs, header check state, "replace current selection" option, URI collection and close-button images should all work as before. Until then the transforms part cannot be built or shipped.

This class keeps the check column of an XtremeReportControl grid consistent. GetCheckState walks a record collection or a row collection. It skips hidden entries and tracks whether it has seen checked, unchecked or indeterminate glyphs. Only checked gives a "checked" result, only unchecked gives "unchecked", and anything mixed gives indeterminate. An empty collection counts as unchecked. The callers switch on that result to set the icon on a record, its parent or the header. Those icons come from Glyphs.Checked, Glyphs.Unchecked and Glyphs.Indeterminate, the global icon ids 1702, 1703 and 1747.

The trouble is that every one of those results is written as GdmBase.TriState.Checked, Unchecked or Indeterminate. The enum's members are True, False and Default. The same kind of mismatch shows up elsewhere in the file. The selection-rule code tests SelectionRuleOption.UncheckAll, but the option that means "clear first, then apply" is ResetSelection. The close strip loads its image with ImageSize.ISize16, but the size is called Small. GetSelUris compares the handler format against TransformFormat.Export and Import, which are not members. The sibling files are already moving to the real format names: GDMXGDAPP for settings, None where they used Auto, Undefined or Custom. So this file needs the same treatment.

For TriState, I map Checked to True, Unchecked to False and Indeterminate to Default in every switch and return. That covers both GetCheckState overloads, the three record/parent icon updaters and the header updater. The case bodies keep using the glyph constants, so Glyphs.Indeterminate stays as it is. I will not rename the glyph class to match the enum; the glyph names describe icons, not tri-state values. I also will not convert GetCheckState to return a bool? or some local enum. Callers elsewhere probably consume GdmBase.TriState, and changing the return type would spread far past a naming fix.

The format check in GetSelUris is the one spot where the mapping is not one-to-one. There is no Export or Import member to map to. In the sibling files, the generic handler that used to report Custom now reports None. So the handler whose own Uri should be added is the one whose Format is None, and I write the condition as EqualsAny(None, None). Naming the same value twice in EqualsAny is redundant and reads oddly. Whether this branch should match only None, or also other per-handler formats, still needs a look against the handler list before this is final. The earlier branch, which recurses into record.Childs, is not affected.

Edge cases to keep: an empty collection still returns False, not Default. Hidden records still do not count toward the state. The early exit once all three glyph kinds have been seen must still end in Default. ResetSelection must still call UncheckAll before the rules run, so rules replace the selection instead of adding to it. The comment there already describes that meaning, so it stays as written.

Tests should cover GetCheckState on both records and rows in four cases: all visible checked gives True, all unchecked gives False, any mix or an indeterminate child gives Default, and an empty collection gives False. A header test should show the right glyph id for each state. A selection test should run the same rules with and without ResetSelection and check that the earlier checks are cleared only in the first case. A GetSelUris test should show that a checked record whose handler reports None contributes its handler's Uri. Finally, a build of the whole transforms project is needed, since the other files change with this one.